Outline test results from SpecRun are matched by scenario name, but the " in <feature>" suffix (with an optional target part) is never recognised. Outline results should be tied to their feature, so same-named scenarios in different features are not mixed up when test results are published.

The outline regex in this selector matches the escaped scenario name, then ", ", then `.+`, then an optional `fullName` group for " in <feature>" with an optional "(target: ...)" part, anchored with `$`. Because `.+` is greedy and the group is optional, the engine takes the whole rest of the name into `.+`, reaches `$`, and never needs to backtrack. So `fullName` stays empty even when the suffix is there. Whatever `GetSelectorLambda` does with `featureName` and that group probably never sees the feature, so a scenario name shared by two features can match the wrong result.

I'll make the quantifier lazy (`.+?`). It now stops at the first point where the optional group can match and still reach `$`, so " in Feature" or " in Feature (target: ...)" lands in `fullName`. Names with no suffix still match, since the group is optional and `.+?` extends to the end. I prefer this small change to making the group required, because the comment's example has no " in " part and those names must still match. Tests should check that `fullName` is captured with and without the target part, that names without a suffix still match, and that the feature from the correct outline is picked when two features share a scenario name.